In BirdScript's flight coroutine, the flag that waits for each DOMoveX tween to complete is called `finishLapse`, a name that is unclear and does not say what it tracks. Renaming it makes the three-leg flight sequence easier to follow, with no change to behaviour.

The coroutine moves the bird in three legs. It tweens to `startPoint` over 1.8 seconds, then to `endPoint` over 22 seconds, then to `m_endPos.x` over 1.8 seconds. Before each leg it clears a local bool. Each tween's OnComplete sets the bool, and the coroutine yields null each frame until it is set. The bool is named `finishLapse`, and "lapse" says nothing about the waiting. What it actually marks is that the current leg's tween has finished, so I'll call it `legFinished`.

This is a pure rename. It leaves the durations, targets, the reset before each leg and the never-ending `PlayGlowingAnimation` loop untouched. Turning the legs into a DOTween Sequence or using WaitForCompletion would be tidier, but it would change timing semantics and goes beyond a naming cleanup. Every use of the local needs to change together, or the code won't compile. A test only needs to confirm the bird still finishes all three legs in order.